The installer code that registers the Excel add-in and cleans up old Excel option entries has picked up clutter that makes it harder to read and maintain. The Office version list is held as plain objects and has to be converted to text every time it is used. The install folder is copied into a second variable for no reason. The key that points at Excel's install location has a misleading name, and there is a stray double semicolon. I want this tidied up so the code reads clearly. The registry values written and the log output must stay exactly as they are.

The cleanup routine loops over a list of Office versions ("11.0", "12.0", "14.0"). It builds registry paths from each entry, logs them, checks for the Excel Options value, and opens the Excel\Options subkey. The list is declared as object[], so every use goes through strlist[i].ToString(). That happens in the log lines, in the Registry.GetValue path and in OpenSubKey. The values are only ever strings, so typing the array as string[] lets each of those places use strlist[i] directly. OpenSubKey takes a string, so that call compiles without the conversion too. String concatenation produces the same text whether or not ToString() is called on a string, so the logged paths and the looked-up keys do not change.

In the install routine, libCodePath is worked out from the assembly's CodeBase. It is cleaned of "file:" and leading backslashes, and then copied into filePath, which is never changed afterwards. Every SetValue for OPEN and OPENn uses filePath plus "\plink.xla". The copy only adds an extra name for the reader to follow. I want the SetValue calls to use libCodePath directly and the duplicate to go. In each else branch the value name goes into a local strValue right before the SetValue call. Passing "OPEN" + iCnt inline is just as clear and drops three throwaway locals. The iCnt == 0 branch keeps writing plain "OPEN", and the else branch keeps writing OPEN followed by the count, so the naming rule the comment describes stays as it is.

The key read from App Paths\excel.exe is called localEnv, which suggests an environment block rather than Excel's registered install path. Renaming it to something like excelAppPath makes the following GetValue("Path") read naturally. The stray "iCnt++;;" in the third branch also becomes a single statement. The empty statement had no effect, so behaviour stays as it is.

I am keeping the structure as it is. There are three branches that look nearly identical: each counts existing OPEN entries and then writes the next free slot. Folding them into one helper is tempting, but that is a bigger change, and the point here is a low-risk tidy-up. The same goes for the chained OpenSubKey calls, which throw a null reference if any level is missing. Changing how those failures are handled would change which errors end up in the log. I am leaving that for a separate decision.

Edge cases stay as they were. If the whole Office version key is missing, GetValue still returns null, the comparison with "EXISTS" is false, and that version is skipped. A path with no \Office segment still makes Substring throw into the existing catch. Because libCodePath and filePath always held the same value, the written add-in path cannot differ. I still need to search the rest of the class for any other use of filePath, localEnv or strValue before deleting them. The build will catch a missed one.

A test should pin down behaviour before and after. Against a scratch registry hive, run the install routine with no OPEN values, then with OPEN present, then with OPEN and OPEN1 present. Check that the add-in path lands in OPEN, OPEN1 and OPEN2 in turn, and that the path equals the assembly directory plus "\plink.xla". For cleanup, compare the log text for each version to make sure the "Checking Registry key:" and "Key Exists:" lines are byte-for-byte the same as before.